Issue 82: opening a cash profile for editing goes wrong when that profile's calculator settings row is stored with no value (NULL). The editor should still open, show the profile, and save normally with OK, without raising any message. Profiles with a blank calculator settings entry exist in real databases, so they must stay editable.

The profile editor reads the profile's rows from CASHPROFILEBPVG, and one of them is the CashBPvg.CalcSettings key. A row under that key whose CASHPROFILEBPVGVALUE is NULL is probably read as if it always holds text or a serialized value. The editor then fails or pops a message instead of treating the row as empty. The only file that changes is the test fixture, so the job here is to pin the expected behaviour down with a regression test, alongside the other editor tests in this class. I still need to check whether the product code already copes with a NULL value, or whether a fix elsewhere is still to come.

The test loads the profile settings and creates a profile through AddProfile. It then inserts the calculator settings row with a NULL value directly with SQL, because the normal API probably never writes one. After that it runs UpdateCashProfileForm in Modify mode through RunEditor. It waits until adminPasswordTextBox has text, which shows the form has finished loading, and it changes nothing before closing. The test must assert that no messages appeared and that the dialog ended with DialogResult.OK. That covers both the open and the save path, not only the open.